The daily summary report misplaces money moved between sections. A consumption share from a transfer is counted on the day it was paid instead of the day its target session closed, so a session closed after midnight can show its share on the wrong day. Shares also show up when no location filter is set, where nothing needs splitting. Refunds and change-out cash movements should be tied plainly to the report window. I want section revenue, reversals and the cash adjustment to land on the right day and match the quick-sale listing's dating rules.

Today the daily summary builds its figures from a set of loose locals: staffSessionIds, staffOrderIds, paidAttachedBySession, sessionsById, windowBillableById and the two outgoing dictionaries. It then passes them to static matchers such as MatchesSessionFilter, MatchesOrderFilter, MatchesPaymentFilter, MatchesCashMovementFilter and MatchesLines. Section parts are split into "viewer" parts by IsViewer. That single subset serves two purposes: the amounts taken off targets, and the consumption shares added back. The consumption shares are bucketed by p.PaidAt.Date.

The dating is the core bug. A transferred share belongs to the day its target session closes, since that is when the target's own revenue is counted through ClosedSession. Bucketing by payment date pulls the share onto a different day whenever payment and close fall on either side of a business-day boundary. Reusing the viewer set for both the outgoing deduction and the incoming consumption also blurs two questions: what left the location, and what came into it. And when there is no location filter, transfer shares are never loaded, so consumption parts carry no meaning and should be empty outright, not left to fall out by accident.

I will gather the context into one scope object, DailySummaryScope, that holds the window, filter, kind, table and category lookups, staff id sets and session maps. The predicates become methods on it: IsBillable, AtLocation, ByStaff, IsTransferredIntoWindow, FromOutsideLocation, IsIncomingFromLocation, TargetDay, IsDirectSale, PaymentInWindow, RefundedInWindow and InWindow. The quick-sale listing gets the same treatment with CounterSaleFilter in place of the long-parameter QuickSaleMatches, so both paths read their context the same way. I could add more parameters to the static helpers instead. But TargetDay needs sessionsById, and the outgoing maps have to be reachable from the predicates, so parameter lists would keep growing. windowBillableById and the outgoing dictionaries are set on the scope after it is built, because they depend on sets computed from it.

There are several edge cases. The midnight-split rule, which drops sessions cancelled with MidnightSplit.ForwardedNote, must move into IsBillable so the same usage is not counted on two days; I need to check that it is there. MatchesKind is no longer called directly, so the kind filter has to live in one of the scope predicates, and I should confirm which one. A product filter still produces no consumption parts. The split between orders and hours stays as it is: the order part is capped at the net. For reversals, refunded orders are chosen by whether their refund time falls in the window. Refunded sessions go through RefundedInWindow. The cash movement sum is limited to rows of type "out" whose note starts with "change " with ordinal comparison and whose CreatedAt is in the window. Whether staff and location filters should still narrow reversals needs a look, since the new order rule no longer uses the order filter.

Other parts of the service are changing too: the "today" report moves to an injected clock and new field names, and an endpoint moves to SessionState. Those are separate edits, and any remaining callers of the removed static matchers need checking.

Tests should pin several things. A consumption share paid on one day whose target closes on the next lands on the target's day. Without a location filter there are no consumption parts. A product filter also gives none. Outgoing totals still add up per target, so two parts of 30 and 20 give 50. A change-out movement inside the window counts, while one outside it or with another note does not. A forwarded midnight-split session is not billed twice. A refund dated inside the window is reversed, and one outside it is not.